Selecting and locking a target with guided missiles misbehaves when an enemy repair structure sits near or behind the enemy ship. Its repair zone seems to get in the way of the lock. Locking should pick the enemy ship exactly as it would without the repair structure nearby.

When the host builds a repair structure, it creates a trigger SphereCollider named "RepairZone" with radius set from repair.triggerRadius. That collider stays on the object's default layer. I think target selection's ray or overlap query probably hits this large invisible sphere, so the lock lands on the zone or on its owner instead of the ship that is actually in front. The fix I want is to put the zone's game object on layer 8. I still need to confirm that the targeting mask leaves layer 8 out. Another option is to have the targeting query ignore triggers. That would touch every caller of that query, whereas moving only this collider keeps the change local.

There is an edge case. The zone still has to raise trigger events against ships so that repair works, so I need to check that the collision matrix lets layer 8 interact with the ship layers. For the test, I'll extend the existing lock test. It will place a team-2 ship built from level.rules.repairPrefab further out along z than the enemy, at 700 instead of 400. Then SelectTarget must still lock the enemy interceptor with its armed GuidedMissiles. That pins down the regression.